The start and end marker bytes of the device protocol are written as bare numbers all over this class. The receive path checks for 128 and 129, and every outgoing SD-card and notification message writes 0x80 and 0x81 by hand. A reader has to know these are the same values, and a change to the framing would have to touch every builder. Each framing byte should be named once and used everywhere, so the code reads as protocol framing. The bytes on the wire must not change.

Today the framing of a datagram is spread across the class as literals. The receive handler drops a message when `msg[0] != 128` or the last byte is not `129`. Every sender writes `0x80` first, then `0x00` and the message type, and writes `0x81` last, usually right after `CalculateChecksum`. That covers the request-files, create-file, ack, delete-file, file-block, read-file, start-sequence, start-audio and stop builders. The values agree: decimal 128 is 0x80 and 129 is 0x81. But nothing in the code ties the check on the receive side to the bytes the senders write, and the mix of decimal and hex hides that they are the same markers.

The fix is to refer to two named values, `SOM` for the start-of-message byte and `EOM` for the end-of-message byte, in every place where one of the literals appears. I need to check that these names are declared once in this class. They should be byte constants with the values 0x80 and 0x81, so that they can be stored into a `byte[]` and compared with `msg[0]` without casts. A `const` fits better than a static readonly field. The values are fixed by the protocol, and a const keeps the comparison and the array stores as cheap as the literals they replace.

I could also pull the repeated header and trailer writing into a shared helper, since each builder repeats the same start byte, the `0x00`, the type and the end byte, and all but the ack write the checksum before the end byte. I am not doing that here. The builders differ in small ways. The ack message has no checksum. Read-file and create-file write an extra `0x00` before the checksum. The file-block message builds a flags byte. A helper would have to model all of that, and the point of this work is only to name the markers without changing any message. The `0x00` in the second position stays a literal for now, because nothing here says what that byte means.

Naming the markers also sets up two edge cases that the literals hid. `CalculateChecksum(data)` is called on the whole buffer before the end marker is written. Since the end byte is still zero at that moment, the checksum does not depend on the end marker's value, and this change does not touch that. The receive check compares the first and last bytes before the `msg.Length < 4` check. I keep that order as it is, because this change is about naming, not about reordering validation.

Nothing else should need to change if `SOM` and `EOM` exist with the right values. I should still search the rest of the project for stray 0x80/0x81 or 128/129 used as framing. Other protocol classes or a parser might frame messages the same way and could use the same names later. Any hit that is really a checksum, a flag or a length must stay as it is.

A test should pin down that each builder's output is byte-for-byte the same as before. A capturing `SendMsg` could record the buffer for known inputs: the first byte is 0x80, the last is 0x81, and the checksum byte and the total length are unchanged. On the receive side, a well-formed frame must still be accepted, and frames with a wrong first byte or a wrong last byte must still be dropped.